The WheelOfWinsViewBase file in the WheelOfWinsHRR feature plugin carries a long list of using directives that nothing in the file needs. This clutters the header and hides what the view actually depends on. The import list should contain only the namespaces in use, and behaviour must not change.

The header of WheelOfWinsViewBase imports many namespaces: Pulse.Xml, Pulse.Xml.PSD, Solrivex.View.PSD, the Network request and response namespaces, user settings, config, state machines, Pulse.FSM, and more. The partial class probably only needs Newtonsoft.Json, MetroLog, Pulse, Pulse.Events, Pulse.Scene, Solrivex.Machines, Solrivex.Common and ReelEngine. I am removing the unused ones rather than rearranging or grouping them, because the goal is a plain cleanup with no change in behaviour. The same pruning is happening in other feature-plugin view bases and game component files.

The risk is that this is a partial class. An extension method or type used in the other part of WheelOfWinsViewBase could depend on one of these imports. Using directives apply per file, though, so a trimmed import here can only break code in this same file. That still needs checking. The check is that the project compiles, with no new ambiguous-reference errors and no missing extension methods.